The end-to-end phone call test needs to start the telephony engine from its XML configuration in its own temporary folder and wait for text in the engine's log. Today, writing that configuration and waiting on the log are private instance helpers tied to PhoneSystemTests and its own folder, so other test classes cannot use them. The engine's config and log should be usable from another folder by the new test while the existing tests keep working unchanged.

PhoneSystemTests has a private WriteConfig that builds engine.xml in the instance's _Dir. It also puts LogFile as engine.log in that same _Dir, alongside LogLevel, server and board settings. WaitForText polls a file until a piece of text appears in it a given number of times, up to a deadline 20 seconds out. Both are private instance members, but neither really needs instance state. WriteConfig only reads _Dir, and WaitForText reads nothing from the instance. The new PhoneCallBalanceTests has its own _Dir and needs the same engine config and the same log polling. Copying the long settings table into it would let the two drift apart.

So I'll add a Friend Shared overload of WriteConfig that takes the folder as its first parameter. Both the engine.xml path and the engine.log path will come from that folder. The existing private three-argument WriteConfig stays and just forwards _Dir, so current call sites don't change. WaitForText becomes Friend Shared as it is, since it already depends only on its arguments. The one thing to check is that every reference to _Dir inside the config-writing body now uses the parameter instead. If any were missed, the new test's log would land in the other class's folder, and its wait would time out. The existing PhoneSystemTests should still pass, and the new call test covers the shared path.